The configuration DTO in TellaLin.Core.Services.ConfigurationService.Dto cannot carry morning and evening shift settings. It also lacks the night-shift and Saturday split times, the paid-overtime booking option, and the client and accountant numbers. Without them the configuration service cannot send these values to clients, so reports cannot compute morning and evening surcharges. The DTO should carry all of these settings end to end.

Today this DTO stops at StatisticWorkAccountTypeNoChecked (DataMember Order 480) and has nothing for shift windows. Another configuration DTO already holds NightShiftStartTime-style fields, including SaturdaySplitTime, and is gaining EveningShiftTypeNo, MorningShiftTypeNo and matching start and end times. The reporting time entry is also starting to read EveningShiftTypeNo and MorningShiftTypeNo from the user. So this contract has to carry the same values or they get lost on the wire. I'll add string type numbers for the evening and morning shifts and nullable TimeSpan windows: night start plus two night end times, the Saturday split, and evening and morning start and end. I'll also add BookMissingButPaidWorkTimesToPaidOvertime, ClientNo and AccountendNo. TimeSpan needs a System using directive. The name AccountendNo is unclear, but it probably has to match whatever maps to it.

The existing members use explicit Order values, but I'm leaving Order off the new ones. Per the DataContract rules, members without an order serialize first, alphabetically. That is worth checking against any client that depends on element order. Nullable times let "not configured" stay distinct from midnight. A round-trip serialization test should confirm that null and set values survive, and that older payloads without these elements still deserialize. The mapping from the settings source into this DTO still needs a look.